The DSN declaration report's CSV export refers to the text kind of field by a name that no longer matches the one shared across the declaration reports. The DADSU report also used a name of its own for the same idea. Both are being aligned on one common name, and the DSN export must follow so the project builds and all reports agree. The CSV output itself must not change. Labels, codes and column titles must still be wrapped in double quotes when they are non-empty, and empty text must still leave an empty field.

Today the DSN report helper builds its CSV export through `FormatCsv`, which switches on a `TypeNature`. For `TypeNature.Alphanumerique` it wraps non-empty text in double quotes, so a ";" inside a label does not split the column. It returns null or empty text unchanged, which leaves an empty field. Every caller that wants text treatment passes `Alphanumerique` explicitly. That covers the nature code and label columns in `GetLigneNature`, the declaration title and group label lines, all five header amount-title cells, and the number and short label in `EcritLigneGroupeSimpleCsv`.

The problem is naming. The DADSU helper expresses the same "quote this as text" idea with `TypeNature.Text`, and it is moving to `TypeNature.Chaine`. The enum is probably being consolidated on `Chaine` as the single text member. If so, every remaining reference to `Alphanumerique` in this file either stops compiling or points at something that no longer means "text". Either way, the two helpers should use the same member for the same meaning.

My approach is a straight rename of every use in this file, from the `case` label in `FormatCsv` to each call site. I don't want to add a default branch that treats unknown natures as text, or keep `Alphanumerique` as an alias. The switch is the one place that decides quoting, and a silent fallback would hide a caller passing the wrong nature. Keeping an alias would leave two spellings of the same thing, which is exactly what this work removes. The case label and the callers have to move together. If I renamed only the callers, the switch would no longer match them and text would go through whatever path `Chaine` otherwise takes, probably unquoted.

Some behaviour must stay exactly as it is. `GetLigneNature` returns three columns for `nb == 1`, four for 2, five for 3 and six for 4. Any other value falls through to the full seven-column line, and that count has to keep matching the PDF header. The amount columns still take their nature from the caller (`nature1`…`nature5`, or `donnee.Nature` for simple rows), so only the fixed text columns change their argument. `EcritLigneGroupeSimpleCsv` formats `ValeurEtLibelle` with the data's own nature. If some data still carries the old text value at runtime, it will need a look once the enum changes, but that is outside this file.

Beyond this file, I still need to check every other place that references the old text member, including other declaration helpers and anything that maps stored natures to `TypeNature`. A quick search for `Alphanumerique` and `TypeNature.Text` across the solution should show whether anything remains. Related renames elsewhere, such as the lock type for DSN printing and the DSIJ form type names, seem to be part of the same naming cleanup. They don't affect this file's logic.

A test should pin down the CSV output rather than the enum name. For a group with a header row and a few data rows, the title and group label lines must come out quoted. The "Nature" and "Libellé" headers and each amount title must be quoted. Non-text amounts must appear unquoted, and an empty label must produce an empty field between semicolons. It is also worth checking the column count for `nb` values 1 through 4 and for a value outside that range, so the fall-through to the seven-column line stays in place.